Two bugs in the math editor. Holding Alt with any other key, not just an arrow, still runs the arrow-key move handling on the selected element. Saving the canvas as an image with an unsupported extension leaves an empty file behind and the canvas background altered. Only Alt plus an arrow key should move the element, and an unsupported format should leave no trace.

In the key handler, the branch for Left or Right Alt goes straight on to fetch PART_Canvas.SelectedElement and act on it, with LineTool handled specially, whatever key came with Alt. Alt with other keys, such as menu accelerators, probably reaches the movement code. I return early unless e.SystemKey is Left, Right, Up or Down. I read SystemKey rather than Key because WPF reports Alt combinations as system keys. The check goes ahead of the selection lookup so nothing else in that branch changes.

In the image export, the file stream is opened and the canvas background changed before the extension switch picks an encoder. When no case matches, the early return leaves the stream open, leaves the new empty file on disk, and skips restoring the background. Now, when encoder is null, I close yourFileStream, delete fileName and set canvas.Background back to b before returning. I take b to be the saved original background; that is worth confirming. A cleaner fix would choose the encoder before touching the file or the background, but this one keeps the change small. A test should check that an unknown extension leaves no file and keeps the original background, and that Alt with a non-arrow key does not move the selection.